Every scene that shows the game dialog builds it differently. The main menu and gameplay setups each have their own copy, while the car and store setups use yet another builder. The copies have drifted apart: they park the dialog at different off-screen positions, start with different icon and button sprites, and only the gameplay copy creates the "texts" children that the level-complete dialog writes coins into. I want all four scenes to build one identical dialog, so DialogScript always finds the same parts in every scene and a fix to the dialog only has to be made once.

Right now the main menu setup builds "GameDialog" itself. It parks the dialog at -11 and uses the gp_latter_btn and gp_store_btn button sprites. It creates an empty "texts" object with no children. The gameplay setup has its own near copy. That copy parks at -12, uses autoserve2 as the icon, and uses home and restart buttons. Its button2 sprite name is "gp_continue_btn " with a trailing space, which probably does not resolve to a sprite. It does add punchScaleEffect and the coinsEarned, coinsBonus and coinsTotal texts. The car and store setups call StoreKit.Dialog, and I still need to check what that builds.

I'll make one public SceneKit.Dialog that returns the built GameObject. All four setups will call it, and the private GameDialog copies go away. It takes the union of what the copies need: the punch-scaled continue button (with the trailing space gone), the forward button, and the three coin texts under "texts". It also parks at -11, which the shared builder documents as where DialogScript parks it. I am choosing one full builder over a builder with per-scene parameters because DialogScript probably swaps sprites per dialog type when the dialog is shown. If so, the starting sprites barely matter, and parameters would only let the copies drift apart again. I need to confirm that assumption in DialogScript, especially for the menu's rate-us flow, which used to start with the "later" and "store" sprites. SceneKit is the right home for the builder because the scene setups already depend on it.

I also need to check whether anything else still calls StoreKit.Dialog before deciding what happens to it. I need to check that the gameplay level manager does not depend on the old -12 park position. A test should build each scene and check several things. There should be exactly one "GameDialog" with DialogScript, every field should be wired, and "texts" should have the three named children in order. The x position should be -11. Each button should carry the right message and target.